When no layout file is chosen for the mill inward challan, the mill outward challan or the takawise sale challan, the preview has no design to print from and gives the user nothing useful. Other vouchers in this preview form already print a plain default layout in that case. These three challans should behave the same way. The default should show the company, a caption, the challan number and date, the party, and a row per taka with its quantities and totals. Users can then preview and print these challans without first preparing a layout file.

Today each of these three branches calls LoadLayout only when `_LAYOUT.Trim.Length > 0`. When `_LAYOUT` is empty, the report object (`_millinward`, `_salechalantaka` or `_millchalan`) gets its printer name and DataSource and then CreateDocument is called. Nothing has given it a design apart from whatever the class itself carries. The form already has a way to build a layout from data: the payment voucher helper near the end of the file calls `GARRETRA.Printer.ReportBands.AddVoucherBands`. It passes header fields with optional "{0}" formats, detail columns with number or date formats, the columns to total, and footer lines. A leading apostrophe marks a literal caption. The fix is to use that same builder as the fallback whenever no layout file is named.

For the takawise sale challan the fields are specific to that query, so I call `AddVoucherBands` inline in the else branch of the existing one-line `If`. The header is CO_NAME, CO_ADD1, a literal "CHALLAN", BIL_NO, BIL_DATE, PARTY_NAME and PARTY_CITY. The detail rows are SRNO, DESC1, LOTNO, TAKA_NO, PCS, QTY and RATE, with PCS and QTY totalled. This branch builds the bands before DataSource is set, which matches the comment about why the layout is loaded first.

The mill inward and mill outward challans share one column set, so I give them one private helper that takes the report, the table and a caption. Only the caption differs: "MILL INWARD CHALLAN" or "MILL OUTWARD CHALLAN". A separate copy of the field lists per branch would drift apart. The column list depends on `My.Settings.MILCHALAN_COLUMNS`. When it is zero, each row is one taka with the outward and inward fields. Otherwise the data is pivoted into TAKANO_nn columns, so I pass the "TAKANO_##" patterns and expect the builder to expand them over the pivoted columns. That expansion still needs a check in the builder. The header lists both OUT_CHALLAN and IN_CHALLAN. I am relying on the builder skipping fields that a given table lacks. That is probably how it behaves, since the inward and outward queries will not carry every column, but I need to confirm it.

Ordering matters for the outward challan. The existing comment says the pivot runs after the layout is loaded. So the bands cannot be built from the raw DS there. They have to come from the table that `SetMillChallanTaka(DS)` returns, which means the helper runs right after DataSource is set and reads `CType(_millchalan.DataSource, DataSet).Tables(0)`. This assumes SetMillChallanTaka returns a DataSet, which I should confirm. The inward challan has no pivot, so its bands can come from `DS.Tables(0)` in the else branch before DataSource is set, as for the sale challan.

Edge cases to consider are an empty table, which should still give headers and zero totals if the builder allows that, and a non-zero MILCHALAN_COLUMNS with fewer takas than columns. When a layout file is named, nothing changes: LoadLayout runs as before and no bands are added. I also need to check the helper's signature. It takes the base XtraReport type, so it should accept both `_millinward` and `_millchalan`.

Tests should cover five cases. With an empty `_LAYOUT`, each of the three challans should build a document showing the caption, the challan number and the party. The sale challan should total PCS and QTY. The mill challans, with MILCHALAN_COLUMNS at zero, should show one row per taka. With MILCHALAN_COLUMNS set, the outward challan should show pivoted taka columns with per-column totals. With a layout file named, the output should match what it is today.